The export values we build for each contractor payment are too thin for the international bank file formats. They carry the payer account's name, number and sort code and the beneficiary's forename, surname and bank details, but nothing about the paying agency, the payer's IBAN or SWIFT, the beneficiary's full name and postal address, or the beneficiary bank's address and routing number. Formats that need these fields cannot be filled in from the export data, so files come out incomplete or cannot be produced at all. Every export format should get these details from the one shared set of values.

When the export values are built today, each payment gets its currency and pay date. If `AgencyBankAccountID` is set, the payer account's ID, name and number are copied, plus the sort code from its bank when `GetBank` returns one. From the contractor we copy forename and surname. From the contractor's default bank account and its bank we copy things like the sort code, `AccountSwiftBIC` and `BankCountry`. The agency record, and the address fields on the contractor and bank, are never read, even though the records hold them.

The fix belongs here, not in each format writer. The SWIFT-style writer works only from these records, and it now falls back to `AccountNumber` when `AccountIBAN` is blank. The file-and-batch overload of `CreateFile` should now go through `paymentBatchList.GetExportValues()` as well. So anything missing here is missing from every file. Having writers open `Agency` or `Contractor` themselves would repeat the lookups and split the logic.

The new lookups:
- When `AgencyID` is greater than zero, I open the `Agency` in a `using` block. I read its name, reference, yacht name and account number, and map its address, town and country into the payer address and country fields.
- I read `IBAN` from the payer account.
- I read `SWIFT` from the payer bank, inside the existing null check on `payerBank`. That check needs braces now that it guards two assignments.
- For the beneficiary, I build a combined name with `Helper.GetFullName`, surname first. I also copy address, town, county, postcode and country.
- The beneficiary bank gains address, city and `RoutingNo`.

Two target properties are spelled oddly, `AccoountNo` and `BenificiaryPostCode`. I'm assigning them as they stand and not renaming them here.

Edge cases:
- A payment with no agency leaves the agency and payer-address fields at their defaults.
- `GetContractor` is used without a null check. That is as before, so it still deserves a look.
- Blank strings from any of these fields should pass through untouched.

A test should build a payment with an agency, a payer account whose bank has a SWIFT code, and a contractor with an address and a default account at a bank with a routing number. It should then assert every new field. A second case, with `AgencyID` of zero and a payer account with no bank, should confirm those fields stay empty and nothing throws.